Some local names in the track code are unclear. In TrackControlPoint's normal-direction method there are underscore-prefixed locals and a temporary that is built only to be returned. In Track there are names like `pD`, `tx` and a control point called `track`. I want them renamed to say what they hold, with no change in behaviour, so the geometry code is easier to read and maintain.

The method in TrackControlPoint wraps `r` into the 0–1 range and takes the curve direction at `t`. It builds a look rotation from that direction and the surface up vector, then turns `r` into an angle and rotates the resulting local normal. The result goes into a local called `vector` that exists only to be returned. The locals `_forward` and `_rotation` carry an underscore that usually marks a field, which is misleading here. I'll rename them to `forward` and `rotation` and return the transformed direction directly. Nothing else moves: the wrapping loops, the angle math and the normalisation stay the same.

Track is being tidied in the same spirit. I'm renaming `pD` to `leftDistance`, the `tx` parameter of GetTransformAtDistance to `rotation`, and the local `track` to `controlPoint`. Because only a parameter name changes, positional callers are unaffected. Any caller passing `tx:` by name would break, so that probably needs a quick search. Since this is purely a rename, the existing behaviour checks should pass unchanged. A test worth having compares normals for a few `r` values, including values outside 0–1, before and after.